Objects near the main scroll area are judged visible or off-screen wrongly while the down-scroll flag is set. The right-hand horizontal bound uses the wrong origin, so objects are culled or kept incorrectly. The check should use the scroll area's own position on all four sides.

The visibility check builds a rectangle around the main scroll area, padded by ofs plus 60 on each side, and tests the object's x, y, width and height against it. The check only runs when app.scr_flg[KEY_DIR_SC_DN] is nonzero. The left, top and bottom edges all derive from app.scr_x and app.scr_y. The right edge, however, uses app.view_x + ofs + app.scr_put_dot_size_x + 60. That mixes the view origin into a rectangle otherwise anchored at the scroll origin, so whenever view_x and scr_x differ, the right bound shifts. Objects then get wrongly accepted or rejected on that side. It is almost certainly a copy slip from the view-area test earlier in the function.

The fix is to anchor the right edge on app.scr_x so the rectangle is consistent. I keep the padding and the strict comparisons as they are. A test should place an object just inside and just outside the right bound while scr_x differs from view_x. It should also check that nothing changes when the flag is zero.